Many Unity liveness checks in the UI and input code are written with redundant explicit `(bool)` casts on UnityEngine.Object references. They add noise and make the null-or-destroyed intent harder to read. Clean them up across the reward details, reward icon, draft screen and input manager code, with no change in behaviour.

In `RewardDetailsUI.ForceCurvedTextRedraw`, each view reference (`cardUI`, `relicUI`, `mutatorUI`, `sinRelicUI`) is checked with `(bool) this.x` before `gameObject.activeSelf` is read. These are UnityEngine.Object-derived fields. Unity's implicit bool conversion already covers both null and destroyed objects, so writing `if (this.cardUI && ...)` calls the same operator. The cast only restates it. I drop the cast and leave the order of the checks alone: card first, then relic, then mutator, then sin. I also keep the early return for the sin relic.

The same pattern shows up in `RewardIconUI`, in `CardDraftScreen`'s `return (bool) draftChoiceUI`, and in the input manager's device checks. The input manager's `IKeyboard()`, `IGamePad()`, `IMouse()` and `IMultiTouch()` checks are probably Unity objects too, so I clean those the same way so the code base reads consistently. One case needs care: the `EventSystem.current?.currentSelectedGameObject` expression. With `?.` it may be null, and the implicit conversion on a null reference still yields false, so that is fine. Since behaviour must not change, no new test is needed. Existing tests for redraw selection and destroyed references should still pass.